In MergeExpAddAct, local variables have generic names like `component` and `flag` that hide what they hold. A reader has to trace each assignment to learn that one is the prefab's AttributeList and the other is whether function 84 is unlocked. Rename these locals so they say what they mean. Behaviour must stay exactly the same. The same renaming is going on in sibling UI classes, and this class should match them.

In `Dispose`, MergeExpAddAct fetches the root object's AttributeList into a local called `component`. It then clears the click handler of the first UIButton in `m_lstUIButton`; the loop runs only for index 0. The function-open check reads bit 84 of `PlayerDataPool.FunctionOpen` into `flag`. If that is false and the Tab_FunctionBase row for 84 exists, it shows the row's locked tip, and it returns the value either way. Neither name tells the reader anything. TargetItemLogic and FindRewardPanel are being renamed the same way, to `attrList` and to booleans such as `realmReached` and `hasData`, so I use `attrList` and `isOpen` here for consistency.

This is a pure rename inside method scope. No field or signature changes, so no callers are affected. The loop bound, the index access on `m_lstUIButton`, the tip lookup and the return value all stay as they are. The existing comment about the prefab needing at least one UIButton still holds. No new test is really needed. Any existing check that the function-84 lock shows its tip and returns false, and that Dispose clears button 0, should still pass unchanged.